At outpatient settlement, the prescribing doctor passed along for insurance-covered fees is wrong. The doctor's name comes out as the sending department's name, and the sending doctor's details are not carried over when prescriptions are copied. The correct prescribing doctor's ID and name should reach settlement.

When prescriptions are copied into the new prescription models, only the receiving department and doctor fields, RegCode, Tag, TotalFee and a few others are filled from `cf`. SendDoctorId and SendDoctorName are never set. Later, before the insurance-covered fares (`IsYb`) are handled, the code reads `dr` from `selPrescriptionList[0].SendDeptName` and `drid` from `SendDoctorId`. So the ID and name come from different fields, and the name is actually a department. If the copied models are what end up in `selPrescriptionList`, both values are probably empty or wrong. That likely needs a look.

The fix copies SendDoctorId and SendDoctorName next to the receive fields in the copy step. It also reads `dr` from SendDoctorName, so the ID and name describe the same doctor. Leaving the department read in place would keep sending a department name where a doctor name is expected. A test should check that settling insurance fares passes the first selected prescription's sending doctor ID and name, not the department.